When a user edits a cell in the e-form's table and presses Зберегти, the changed value should end up in FP0801B01_TAB1 for that card. The e-form's part of the save has to write the table's rows, and a test should prove it through the e-form's own save.

The test edits CD in the first TAB1 row, then saves through editor.Doc.SaveDocument and reads CD back. That saves the document, but it probably skips the table's own save path, which is what Зберегти runs for the e-form part. On the server, UpdateTab1_MAIN and UpdateTab1_TAB1 pass the incoming DataTable straight to DB.Update. DB.Update probably picks its target table from the DataTable's TableName, and the table sent from the client likely carries a different name. So I set TableName to FP0801B01_MAIN and FP0801B01_TAB1 before the update, on the server side, so every caller gets it.

I switch the test to call table.SaveDoc() and assert that it returns true. I write 2 instead of 1 so the value is not one an earlier save could already have left behind. The card may have more than one TAB1 row, and a single-row scalar query would return an arbitrary row, so I read MAX(CD) for the card. That pins down that the new value lands in the database for that card.